Loading saved settings accepts whatever types the stored bytes name and builds them all. Settings loading should only create types we expect to find in our own settings data. Anything else should count as unreadable data, so that loading gives null instead of an object graph we never meant to accept.

Right now the deserialize path creates a `BinaryFormatter` with no binder, so every type named in the stream gets resolved and built. The surrounding try/catch already turns any failure into `null`. So the simplest fix is to give the formatter a `SerializationBinder` that throws `SerializationException` for anything not allowed. That exception lands in the same catch, so callers see no new behaviour. I'm allowing by rule rather than by a fixed list of type names, because a per-type list would break each time a settings class gains a field. The rule lets through subclasses of `Serializer`, types from our own assembly, types from the assembly that holds `System.Drawing.Size`, and core-library types that are value types or live in `System.Collections` or `System.Collections.Generic`.

The binder resolves names with `Type.GetType(typeName + ", " + assemblyName, false)`. An unknown name gives null and is refused. Generic collections carry their type arguments inside the name, and the argument types probably get their own binder calls. Strings and primitive arrays are, I believe, written inline and never reach the binder, but that needs checking. Tests should pin down a round trip of a real settings object holding a `Size` and a generic list, and show that a stream naming a type outside these rules comes back as null.